The web host starts, but it does nothing useful yet. It opens the database context factory and then runs with no services and no middleware. No one can sign in, no Razor pages are served, there are no static assets and no help endpoints. The host needs to become a working web front end with cookie sign-in and a login page. Data-protection keys must persist in the shared Ixvotix database, so auth cookies stay valid across restarts and instances.

Right now Program reads the provider and the "Ixvotix" connection string, registers `AddDbContextFactory<IxvotixDbContext>`, builds the app and calls `Run`. Nothing else is wired up. The shared frontend services have to go into the container. I use `TimeProvider.System`, a `PasswordHasher<User>` behind `IPasswordHasher<User>`, plus `LoginGuard`, `FirstSetupAccess` and `AiServerPool` as singletons. `Appearance` is scoped, since it is probably per-circuit UI state. Singletons that need data should take the context factory rather than a scoped context, which is why the factory registration matters.

For data protection I do not want the default file-system key ring. It would be lost on container rebuilds and would not be shared between instances. Instead I point `KeyManagementOptions.XmlRepository` at `DatabaseKeyRepository`, resolving the factory through `Configure<IDbContextFactory<…>>` so I avoid building a provider early. Authentication uses the cookie scheme with `LoginPath` set to "/login". I add authorization, cascading auth state for Blazor, antiforgery, Razor components with interactive server mode, and OpenAPI.

Middleware order matters: authentication, then authorization, then antiforgery, before the endpoints. After that I map static assets and `MapIxvotixHelp`. I still need to check that the root component gets mapped somewhere, because only help and static assets are mapped here. A test should pin down that an unauthenticated protected request redirects to /login, and that the keys survive a restart.